The AX3 high-speed IO capture code no longer lines up with the renamed logical channel and logical function type names used across the rest of the model. It still asks for the "Read" channel type when it looks up its group and validates input pins, and it still filters for the old "Capture" function type when deciding whether a function sharing a capture channel may be enabled. Please bring this file in line so it builds, resolves the capture group and its trigger pins correctly, and keeps the mutual-exclusion rule with the capture function on the same channel.

Right now this file uses `LogicalChannelType.Read` in four places: the two constructors that compute `groupId` before creating the `ExternalTrigger`, and the group lookup and type check in the pin-validity path that compares against the input physical channels. It also filters `LogicalFunctionList` with `LogicalFunctionType.Capture` when deciding whether another function on the same channel may be enabled. The sibling files are moving to the new vocabulary: `Cnt`, `Tmr`, `Po`, `Interrupt`, and `Cap` for functions, and `Capture`, `Interrupt`, `SSI_Clock` and so on for channels. The pin table now builds capture pins with `LogicalChannelType.Capture` combined with `Interrupt`. The enum definitions themselves are probably being renamed in a file I still need to check, so this file would stop compiling or end up pointing at the wrong member.

On the channel side, `LogicalChannelType.Capture` is the value the pin table tags capture-capable inputs with, and the one the naming code maps to "Cap {0} ExternalTrigger". The group lookup has to use that same type, and so does `IsValidType`. If they used different types, `GetGroupId` would probably return the wrong group, no input pin would match, and the function could never be enabled. All four channel-type uses change together for that reason. The function-type filter becomes `LogicalFunctionType.Cap`, the same way the compare file filters for captures.

The enable rule itself stays the same. If there is a `Cap` function with the same `_channelId`, only the first one is checked, and enabling is allowed only while it is disabled. The pin check still requires `IOType.Input`, a matching `GroupId` and a valid type, and it returns whether that pin's `ChannelId` equals this function's. The comment still says "accept a read channel". That is only wording, but it now reads oddly next to the capture type.

Tests should pin down three things. A capture function resolves the same group id that the pin table assigns to capture pins. The pin-validity path accepts an input pin whose type flags include `Capture` and whose channel id matches, and refuses the pin when the id differs. A function on a channel that has an enabled `Cap` function cannot be enabled, and it can be enabled once that capture is turned off. I also need to look for any remaining uses of `Read` or the old function-type names elsewhere in the project.